Localized text in this activity/description code is fetched through a file-local `Localizer` alias. That alias points at a class and lookup method whose names are unclear, and the target differs from file to file. The same applies to several other files, each with its own alias target and its own lookup method name. I want every file to use one shared localization entry point with a single readable lookup call. Readers should not have to chase a different class per file, and every UI string should resolve the same way everywhere. The displayed text must not change.

Right now this file defines `Localizer` as an alias to a class under `WelreLio._xx__x_x__xx_x___x_xx_`. Every translated string goes through a static method with an unreadable name, `_x__x_x___________x____x`, always called with a decoded key, `0` and `false`. Those strings are the fallback variable name built when the entity branch is not taken. They also include every returned description for link activity on a thought: created, deleted, and the three changed cases. The three changed cases are an empty `NewValue`, an empty `OldValue`, and both values present. The four attachment cases (created, deleted, changed, changed location) go through it too, as does the text placed into `layout.Text` before measuring its size.

Other files do exactly the same thing with their own alias targets and their own method names. So "Localizer" means a different class depending on which file you are reading. Nothing about the method name tells you it is a text lookup.

The plan is for the name `Localizer` to come from one project-wide alias that names `WelreLio.___xx_xxx_________xx_x__.Localization`. All call sites then use `GetText`. I need to confirm that the global alias and that class actually exist and are built. I also need to check that `GetText` accepts the `(string, int, bool)` shape used here. At least one other file also calls it with a string array of format arguments, so both overloads have to be there.

I will disable the per-file using line rather than delete it. If it stayed active, it would almost certainly clash with the global alias of the same name. Keeping it as a comment records what the old target was, which helps anyone comparing behaviour. I considered keeping the local alias and just renaming the method in each per-file class. That would leave many `Localizer` types that differ by file, which is the confusion I am trying to remove.

The call sites keep their arguments untouched: the same `DecodeString` key pairs, the same `0` and `false`. Only the target changes. So the risk is not in this file's logic. It is in whether the shared `GetText` resolves those keys to the same text the old per-file methods did. I have to check that the shared class carries every key these call sites use, including the one built for the fallback variable name and the layout label. The pieces concatenated around that fallback name stay as they are. Every other file that declared its own `Localizer` alias needs the same treatment in the same step. A file left half-converted would fail to compile or bind to the wrong class.

A test should drive each branch of the description method and check that it returns the same text as before. That means a link on a thought created, deleted, changed with empty new value, changed with empty old value, and changed with both values, plus the four attachment modification types. It should also cover the fallback variable name and the label placed into the layout. A build with no alias-conflict errors across the converted files is the other thing to pin down.